In the routine that imports a new category file and merges it into the user data, the local lists are named `cateName1`, `cateName2`, `cateName3`, `cateName`, `alSameCate` and `alSameCate2`. They say nothing about what each list holds. That makes the duplicate-category checks, and the choice between the two conflict messages, hard to follow and easy to get wrong when someone edits them. I want these locals renamed so each name says where its categories come from and what it is compared against. The import and merge must behave exactly as they do today.

The method loads two documents, `newDoc` and `oldDoc`, and builds several category lists from them. `cateName1` comes from `GetCategoriesFromNewCates(newDoc)`, the categories in the incoming file. `cateName2` comes from the same call on `oldDoc`, the categories that were already added earlier. `cateName3` starts from `GetCategoriesFromUserDoc(this.allUsersXmlDoc)` and is then reduced by `GetDifferentCategory` against `cateName2`, so it holds the user categories that did not come from an earlier addition. `alSameCate` is the overlap of `cateName1` with `cateName2`. `alSameCate2` is the overlap of `cateName1` with `cateName3`. After those checks, `cateName` is `GetCategoryName()` combined with `cateName1` by `GetAllCategory`, and it is passed to `SortCategories` further down.

The trouble is that nothing in the numbering tells a reader these meanings. The three-way branch is where it shows. When both overlaps are non-empty, the message shows MESSAGE022 with the `alSameCate2` names, then MESSAGE023 with the `alSameCate` names. The two single cases follow the same pairing. With names like `alSameCate2` it is easy to hand the wrong list to `BuildCateNames`. The swap would compile, run, and quietly show the wrong categories under the wrong heading.

I name each list after where it comes from. The incoming categories become `newCateNames`. The categories from `oldDoc` become `addedCateNames`, because they were already added. The filtered user list becomes `userCateNames`. The two overlaps become `alSameAddedCates` and `alSameUserCates`. That way MESSAGE023 sits next to "added" and MESSAGE022 sits next to "user" at every use. The final combined list becomes `cateNames`, which also fixes the singular name on a list. I keep the `al` prefix on the overlap lists because the surrounding code already uses it for ArrayLists.

I considered cleaning up more while I am here. Each list is declared as `new ArrayList()` and then overwritten on the next line. The three message branches also repeat the same `CTMessageBox2` construction and `Show` call. I leave both alone. This change should be a rename that a reviewer can check line by line for unchanged behavior, and mixing in structural edits would make that much harder. Those edits can come separately if wanted.

Every use has to be updated together: the declarations, the arguments to `GetSameCategory` and `GetDifferentCategory`, the three conditions, the `BuildCateNames` calls inside the message strings, the `GetAllCategory` call, and the later `SortCategories(this.singleUserXmlDoc, ...)` call, which sits well below the checks and is easy to miss. I still need to check the rest of the method for any other local or field called `cateNames`, `newCateNames` or `userCateNames`, so the new names do not shadow or collide with anything. The compiler will catch any reference I miss.

Since nothing should change in behavior, a test should pin down the current outputs. Cover four cases: an incoming file that overlaps only previously added categories, one that overlaps only existing user categories, one that overlaps both, and one that overlaps neither. For the first three, check the message text, especially that the names under MESSAGE022 and MESSAGE023 match the right overlap in the combined case, and that the method returns early. For the clean case, check that the merge runs and `singleUserXmlDoc` comes out in the same category order as before.